Two settings on the TwinkleStar component behave wrongly. The twinkle interval never reaches the configured maximum frame count. The percentage setting acts as the share of stars that stay visible, not the share that go transparent. Both should behave as their names and comments say.

In the coroutine loop, the interval comes from UnityEngine.Random.Range(minFrame, maxFrame). With integer arguments the upper bound is exclusive, so maxFrame itself is never picked. If a designer sets minFrame equal to maxFrame, Range just returns that value, but in general the top value is unreachable. The natural fix is to pass maxFrame + 1 so the range is inclusive. I am not switching to float Range, because frame drives an integer loop count.

Each star then rolls Random.Range(0, 100) against 100 - wholePercent. The comment says "?％で透明になる", meaning wholePercent percent become transparent, so the comparison is inverted. Comparing the roll directly against wholePercent gives exactly wholePercent in 100, with 0 meaning never and 100 meaning always. Any inspector values tuned around the inverted meaning probably need a look. A test should check that frame covers both endpoints, and that wholePercent 0 leaves every star opaque while 100 makes every star transparent.